In the hero stone panel's merge view, clicking the craft target boxes or the stone ingredient boxes does not select the right slot. The crafting logic works out which slot was clicked from the box's object name, so it cannot tell them apart. Clicking downItemBox1 or stoneItemBox1 should show the matching merge cost.

HeroStonePanel's setup finds the six stone boxes, wires onClick to each, and then hides mergyPanel. The crafting code works out a box's slot from its prefab name, which should be downItemBox1 to 3 and stoneItemBox1 to 6. The boxes that mergyPanel exposes as downBox1..3 and box1..6 probably do not carry those names at runtime, because they are likely instances of shared prefabs. So the slot lookup fails. I could rewrite the crafting to take the slot from a field, but that touches code I would still need to check. Renaming the objects in setup, before the panel is hidden, is the smaller fix and keeps the name-based lookup working.

I put the nine boxes in one array. Indices 0–2 become downItemBox1–3, and indices 3–8 become stoneItemBox1–6 via i − 2. A test should click downItemBox1 and see a 500-gold cost, then click stoneItemBox1 and see 5000 gold. It should also check that stoneItemBox2 is not showing, so the selection and visibility are pinned down.